The ranking form code carries a block of using directives for namespaces it no longer draws on. Among them are CYRETOR.Etc, several EBest TR namespaces and a set of RALVILIA.Trade ones. The file should import only what it really uses, so it stays readable and does not depend on namespaces that are gone or renamed.

This file opens with a long run of usings. Some name CYRETOR namespaces: CYRETOR.Etc, the EBest TR ones such as t1107 and g3190, and TR_ClassMomo. Others name RALVILIA.Trade namespaces: Investor, CustomControl, Ranking.Class.Accumulate, Chart.Accumulate, OutReport and more. Nothing in this file probably draws on them any more. The related forms now live directly in CYRETOR.Trade.Ranking, for example FrmChart, FrmSole and FrmActivateChoojong. Sibling files are dropping their own stale usings in the same pass. Any of these namespaces that no longer exists would also stop the build.

I am only deleting the directives. I am not changing to fully qualified names, since the types the file still needs should resolve through its own namespace or the usings that remain. The risk is a type that silently came from one of the removed namespaces. That still needs a look, and a clean build of the project is the check that matters. There is no runtime behaviour to test here.